A serializable collection such as `SynchronizationFriendlyList<int>` should go into a `BitStream` in the same whole-byte form as other values that use the shared byte-array path. Today its serializer writes the count and elements straight into the stream bit by bit and bypasses that path. The wanted result is that such a collection round-trips correctly when it sits among other values, and that the values after it still read back intact.

Right now the collection serializer's `Write` puts a 32-bit count (`IntSerializer.IntBitSize`) into the stream, then each element with the collection's element type. It never reaches the base `Write`, so it skips the common byte-array fallback. I want `Write` to defer to `base.Write` and move the count-and-elements encoding into a `ToByteArray` override. `ToByteArray` only receives the value, but the elements still have to be written in the caller's context. So `Write` remembers the target stream, and `ToByteArray` builds a temporary `BitStream` on `target.context`. I expect nested collections to be fine, because `target` is read before any element is written, but that is worth a check. A separate problem is that the base fallback has no width to use when the caller passes `undefinedBitSize`. In that case it should copy the whole byte form, `bytes.Length * bitsPerByte`.

The byte form rounds up to a whole byte, so the last byte probably carries zero padding. The reader has to step past those bits, or every value after the collection comes out shifted. I will track the bits consumed in `Read` and skip `(bitsPerByte - consumed % bitsPerByte) % bitsPerByte` of them. When the consumed count is already byte-aligned, nothing is skipped. `WriteDelta` writes the full collection, and I still need to confirm it goes through `Write`. The round-trip test should place `{ 7, 8 }` between a `KeyValuePair` and a `Type`, and assert that both the list and everything after it read back correctly.